In QuoteBoard's stale-symbol check, the local holding the most recent tick time is named as if it were only the Yahoo tick. It can also be the Finnhub tick when Finnhub is the active source, so the name misleads readers. Rename it to say what it holds, without changing behavior.

The loop skips symbols that have an error, have no info, are not trading, or are on Coinbase. For the rest it takes TickerState.Latest of YahooTickAt and, only when ActiveSource is Finnhub, FinnhubTickAt. If that latest stamp exists and now minus the stamp is under quietFor, the symbol is skipped; otherwise it goes into result. The variable holding this value is called lastYahoo. That name hides the Finnhub branch, and a later reader could assume Finnhub ticks never count, which the comment directly above says they do.

I'm only renaming it to lastTick, in its declaration and in the pattern check on the next line. The comparison, the null handling when neither stamp exists, and the Finnhub-only-when-active rule all stay exactly as they are. The name is local, so nothing else needs to change. Existing tests for the quiet-symbol check should still pass unchanged, and no new test is needed for a rename.